When no billing server is configured, asking for RFC folios over a date range does not give a clean answer. The request should still succeed with status 200 and report that there are no folios, so callers can tell "nothing to bill" apart from a failure.

In the entry point that serves this request, the code runs CheckCfgExe, sets mIp from stip, and then calls Read_Param_gral. The invoice start date in strFactDateBegin is not copied into strDateF before that call. My guess is that Read_Param_gral, or the path it takes when the billing server field is empty, reads strDateF. It would then see a stale or empty date instead of the requested one. That fits the symptom: the reply goes wrong when no billing server is set. I will assign strDateF from strFactDateBegin right after mIp and before Read_Param_gral. This keeps all the per-request state together at the entry point. The alternative is to patch each place inside Read_Param_gral that reads strDateF.

The test first calls UpdateData with an empty billing server entry and then calls RequestRfc for 20250315 to 20250316. It checks that Status is "200" and that the Folios helper turns LstFol into "AAAAAA", which I read as the empty-folio answer. A Finally block must restore the full configuration, or later tests in the class will run without a billing server.